Three problems in the risk add-in need fixing, each pinned by a test. First, the field-mapping dialog accepts a mapping that puts two items of one section, such as Input Data and Analysis Log Messages, on the same task field. Log output would then overwrite distribution data. Such a mapping should be refused, with a message, and the dialog should stay open. Second, when analysis meets a new external subproject and clears its input data, the master project's data gets wiped instead of the subproject's. Third, Risk+ migration skips uniform-curve tasks whose unused most-likely duration falls outside the minimum–maximum range.

The mapping dialog's OK handler ends editing, then builds the section map with GetSections and saves it, without comparing rows. A user can therefore map Analysis Log Messages to Text1 while Input Data already uses Text1. Every run would then overwrite the distributions with log text. The check belongs in the OK handler: for each row, compare its field with every earlier row of the same section (m_cSection). It should name both items and the field in a message box, then return so the dialog stays open. "(None)" has to be allowed to repeat, and rows in different sections may share a field name. The test reuses the existing mapping-dialog drive. It sets row 25 to Text1 and clicks buttonOK, then asserts that the form is still visible and that a message naming "Input Data and Analysis Log Messages are both mapped to Text1" appeared. It then restores the old value, so the rest of that test runs unchanged.

For subprojects, BlankOutInputDatafield takes no project and walks m_project.Tasks. Both callers, however, are handling a specific p_project: the newly detected external subproject. So the warning about a new subproject is followed by clearing the master's Text1. Passing p_project through and iterating its tasks is the smallest fix. Keeping m_project as the target and skipping the blanking would leave stale foreign data in the subproject. The test saves mappings on the master with a real distribution in Row(1).Text1. It creates sub.xml whose task holds "other data", inserts it as a subproject and answers OK to the prompt. It then asserts three things: the "Warning: External subproject sub.xml is new" message appeared, the subproject's Text1 is empty, and the master's Row(1).Text1 is untouched.

In Risk+ migration, the validity test requires nMinimum ≤ nMostLikely ≤ nMaximum for every curve. A uniform curve never emits a most-likely value, so a Risk+ task with a zero or stale expected duration is rejected for nothing. I compute bMostLikely (triangular or beta) before the check. The ordering conditions involving most likely should apply only when it is set. The remaining conditions stay: remaining duration > 0, minimum ≥ 0, and minimum < maximum. That last one is written nMinimum >= nMaximum, which also covers the old equality rejection.

For the migration test I add a fourth task. It has minimum 5d, expected 0d, maximum 8d, remaining 6d and curve Number1 = 2, which I take to be uniform. The expected result is "u83.3,,133.3,1", with the most-likely slot empty. The migrated count therefore rises from 3 to 4, and Row(4) is no longer blank.

Separately, the demonstration project should open even when the user's documents folder has no copy yet. That fix copies it from the install directory and gets its own test in the add-in test file, so nothing here depends on it.